The frame-timing code in SeperateAnimationSingle is hard to follow because its local variables have meaningless names. The per-sequence frame count is called num, the array of per-frame durations is tmptArr, and the loops over dictionary keys use valueCollection1 and key1, even though they hold keys and not values. Anyone changing how frame durations are set up, backed up, scaled or restored has to work out what each name means first. The wanted outcome is names that say what they hold, with no change at all to how the animation timing behaves.

Today the setup loop walks over sequences and, for each one, reads frameCount into a local called num. It allocates an int array called tmptArr of that length, fills every slot with delta (the comment says the default is 2), and adds it to timeFrames under the sequence name. BackUPTimeFrame, changeFrameDuration and restoreFrameDuration all follow the same shape. Each takes the Keys collection of a dictionary into a variable named valueCollection1 and iterates with key1. For each key it calls TryGetValue on frameTime, timeFrames or backUpTimeFrames and then copies, scales or restores the arrays. The logic is fine. The names are the problem, and valueCollection1 is actively misleading because it is a KeyCollection.

I'll rename num to frameCount, tmptArr to frameTimes, valueCollection1 to keys and key1 to key. Each renamed variable is local, so the rename reaches nothing outside this file. I checked for collisions. frameCount as a local shadows nothing that matters, because the right-hand side reads sequences[i].frameCount through member access. key and keys are not used elsewhere in those method bodies. The parameter frameTime and the fields timeFrames and backUpTimeFrames keep their names. Changing them would widen the edit, and field names could be referenced from other classes. I could also tidy the fully qualified System.Collections.Generic types or switch to iterating KeyValuePairs instead of keys plus TryGetValue. That would change code shape rather than just names, so I'm leaving it for a separate cleanup. I'm also leaving tmpArr, oriArr and tmpNewIntArr alone this time. They are at least readable and are scoped to one loop body.

There are two edge cases I keep in mind without altering them. changeFrameDuration casts oriArr[i] * multi to int and then checks whether the result is below 1. The rename must not touch that arithmetic or its bound. Also, changeFrameDuration and restoreFrameDuration assume that every key in timeFrames has a matching entry in backUpTimeFrames. That assumption stays exactly as it is.

The same naming cleanup is happening elsewhere in the project. EndMessageBox, for example, has static fields cr and cs being renamed to loadFinishCheck and loadWait. So I'll keep the style consistent, with descriptive camelCase and no numeric suffixes. Nothing in this file depends on those fields, so there is no cross-file edit needed here.

Since behaviour must not change, a test should pin the observable timing. After initialisation, every sequence's array should have frameCount entries, all equal to delta. BackUPTimeFrame should produce independent copies, so that mutating timeFrames leaves the backup untouched. changeFrameDuration with a given multiplier should yield the truncated products, with any result below 1 handled as before. restoreFrameDuration should bring every array back to the backed-up values. If that passes before and after the rename and the project compiles, the change is done.